The accounts-payable compliance checks have three problems. When the job commitment master compliance check fails partway, for example on a repository lookup, the APM and JCM files it opened for itself stay open. A commitment paid exactly up to the tolerance threshold is not treated as reaching the close threshold. In two other checks, the pass result can carry a stale value into the session-message handling. Each check should return the right result and always release the files it opened.

In the job commitment master compliance method, `openedMyOwnJCM` and `openedMyOwnAPM` record whether the caller passed file numbers of zero. The method then opens its repositories and runs the compliance logic. Only at the end does it call `RemoveAPMRepositoryAndCloseFile` and `RemoveJCMRepositoryAndCloseFile`. Any exception before that point, from `GetVendorType`, the JCT totals or the cache update, skips the cleanup and leaves those files open. I will compute both flags before anything is opened and wrap the body in try/finally. The close logic moves unchanged into the finally, and `return passed` stays after it. The flags must be set before the try, because the finally reads them. A caller that passed a non-zero file number keeps its own handle, as before.

The close threshold uses a strict greater-than. Recently paid (converted from cents) plus `AmountPaid` plus the transaction total has to exceed `(1 - tolerance%) * RevisedAmount`. A commitment paid exactly to that boundary therefore does not count. It should count, so the comparison becomes greater-than-or-equal.

In the two other check methods, after the try/catch that rethrows, `passed` goes into the `thisSessionMessages` handling holding whatever it was set to earlier. I will reset it to false at that point so the message processing decides the outcome, and a leftover true cannot slip through. I still need to confirm how that block sets `passed`.

Tests should cover three things. A paid amount exactly at the threshold should set `thresholdCloseHit`. A repository that throws mid-check should still close the files the method opened itself. The two session-message paths should return false unless the messages justify passing.